The Hermes status downloader can report its finished result more than once, for example when a timeout fires and the status reply still arrives later, or after an abort. Each report fires the event again and overwrites the device status. The device also stays with alive-checking switched off after a download. The download should report exactly one result, and alive-checking should be turned back on once it ends.

Right now the start routine sets the device to requesting_status, turns `CheckAlive` off and starts the `ZalmetroTimer` watch. `OnStatusDownloadFinished` stops the watch, sets the status to communication_error on Timeout and to normal otherwise, and raises the event. Nothing guards it. The timer path can call it, and `GotStatus` can call it as well, even after `Abort`. The old comment in `GotStatus` says the event fires with Okay after an abort. So a late reply following a Timeout flips the device back to normal and raises a second event. Nothing here ever sets `CheckAlive` back to true.

I'll add a per-run `finished` flag. It is reset to false when a download starts, and `OnStatusDownloadFinished` checks and sets it on entry, so only the first result counts. A late `GotStatus` after a timeout no longer reports a second result, and its entries are ignored anyway if `aborted` is set. In the same place I re-enable `CheckAlive`, because it then runs exactly once per run. Doing the guard inside `GotStatus` would miss the timer path, which is why I put it in the common finish routine. The flag isn't locked. If the timer and the reply can arrive on different threads, that race probably still needs a look. Tests should cover three things: a timeout followed by a late reply raises one event and leaves communication_error, a normal run restores `CheckAlive`, and a second download after the first reports again.